Restarting a module with RestartMode.Delayed currently can't be told apart from a default restart on the device side. The restart test only counts restarts. The simulated device should record which restart mode it was asked for, "now" or "delayed", so tests can confirm the mode option actually reaches the device.

Restart_DeviceRestarts runs for both RestartMode.Default and RestartMode.Delayed. It only checks that module.Restart returns ModuleOperationResult.Success and that the gateway's Restarts counter went up by one. So if the mode were dropped or mapped wrongly on the way to the device, both cases would still pass. I want the fake device in the fixture to keep the mode it received, as a string like "now" or "delayed", and the test to assert on it.

I'll give each InlineData row the device-side string it expects and rename the test to Restart_DeviceRestartsInTheGivenMode. Then, after the counter check, it asserts RestartMode on the gateway entry in _devices. The fake device needs a RestartMode property that is set when it parses the restart request. The exact wire values should be checked against the device's protocol handling. I'll compare strings rather than enum values so the test pins what the device actually saw, not what the client meant to send.